The search panel's pager counts pages as if each one held 12 results, but each request returns 10. It also drops a partial last page. The page count is wrong and some results are unreachable. The pager should cover every result at 10 per page.

Right now the result handler calls pagination.Initialise with result.numberOfRecords / 12. The existing comment admits this is integer division: 25 records give 2 pages, and the partial last page is lost. The divisor is also wrong. The request side asks for 10 records per request (GallicaRequestManager.requestSize), so pages here don't line up with what the server actually returns. A page number past the real count is never offered, and the results on the last partial page can't be reached. The class summary repeats the 12 as well, so I'll correct that to 10.

I'll compute the count as Mathf.CeilToInt(numberOfRecords / 10f) so that a partial page counts. Reading requestSize directly would keep the two in step. For now, though, I'll keep the literal and point the comment at it. I should check that requestSize really is 10 before relying on it.

Edge cases: zero records gives zero pages, which the placeholder path probably handles already. A count of 1 to 10 gives 1 page. A test should pin down that 25 records give 3 pages and 20 give 2.